When two different folder/pattern combinations produce the same hash code, GetKey hands back the first registered key instead of the requested one. Cached file listings for one folder can then be served for another. Each distinct folder and pattern set should resolve to its own key.

Right now GetKey builds a FolderKey and looks its hash code up in m_FileNames. If the hash is already present, it returns the stored key without checking anything else. Hash codes aren't unique, so a colliding but different key gets swapped for the earlier one. Lookups into m_CachedFiles then probably return another folder's data. The comment above that branch even states this behavior outright. The fix is to reuse the stored instance only when it Equals the new key, and otherwise return the freshly built key.

I considered re-keying m_FileNames by FolderKey itself, which would be more thorough. But that changes how this map relates to m_CachedFiles, and that needs a look first. The equality guard is the smallest correct change. One edge case: a colliding key is never registered, so repeated calls for it return distinct but equal instances. That should be fine, assuming FolderKey's Equals and GetHashCode are consistent, which I should confirm. I'll also update both comments. A test should force two unequal keys with equal hash codes and assert that GetKey returns a key equal to the requested one, plus check that equal keys still return the same instance.